The customer pickers return rows they should not. Deleted customers that are shared across the organisation still show up in the customer lookups. The address and contact pickers, which should list only the chosen customer's addresses or contacts, also list those of every shared customer in the organisation. This affects the 团购客户, 分销客户 and combined 客户 address/contact lookups. Users can pick a deleted customer, or attach another customer's address or contact to a document. Each lookup should honour the deleted flag and the chosen-customer filter for both the local and the shared customers.

Each of these lookup entries puts together a where clause in the same shape. It starts with a general filter: Rel.IsDeleted = 0, and for the address and contact pickers also Rel.RelID=#RelID. That filter is joined by "and" to a parenthesised local-customer branch (Rel.LocID equals the user's location and IsShare=0). Then comes a bare "or" and a parenthesised shared-customer branch (FOT_Location.OrgID equals the user's organisation and IsShare=1). Each branch also checks CSTypeID, UnitTypeID and IsLocked.

The cause is SQL operator precedence. AND binds tighter than OR, so the clause is read as (IsDeleted = 0 and local branch) or (shared branch). The shared branch never sees IsDeleted = 0, and in 客户地址 and 客户联系人 it never sees Rel.RelID=#RelID either. A deleted shared customer therefore passes. In the address and contact pickers, every shared customer of the organisation passes along with its joined address or contact rows, whatever #RelID is.

The combined 客户_地址_联系人 clause has a second precedence bug inside each branch. It reads "(CSTypeID=1 and UnitTypeID=2) or (CSTypeID=1 and UnitTypeID=1) and LocID=... and IsShare=0 and IsLocked=0". Here the location, share and locked checks attach only to the UnitTypeID=1 alternative. A group-purchase customer (UnitTypeID 2) would pass from any location, shared or not, and locked ones too. I'll wrap the two type alternatives in their own parentheses so the location, share and locked checks apply to both. Then I'll wrap the whole local-or-shared disjunction so the leading filters apply to it.

I could rewrite each clause more compactly. For example, I could pull CSTypeID = 1 out to the front, or use UnitTypeID in (1,2). I could also copy IsDeleted and RelID into both branches. I'd rather add only the missing parentheses. That keeps every string's conditions and values as they are, so the only change is which rows the grouping admits. It also stays easy to compare with the sibling entries that follow the same pattern. Copying conditions into both branches would leave the same trap open for the next edit. The LEFT JOIN to FOT_Location doesn't change. A customer with no matching location gets a null OrgID and simply fails the shared branch, as before. The #RelID placeholder keeps its position in the string, so whatever fills it in should work unchanged.

The same "filter and (A) or (B)" shape may exist in other SelectPopupType entries of this registry, such as supplier lookups. I'll scan the rest of the file for it. I'll fix only the entries whose intent is clearly the same. The wider list is worth a follow-up look.

A test should log in as a user whose organisation has a shared distributor customer, then mark that customer deleted. It should open each affected picker: 客户地址, 客户联系人, 客户_地址_联系人, 分销客户_地址_联系人 and 分销客户地址联系人. For the three customer pickers, it should assert that the deleted customer's RelID is absent. For the address and contact pickers, opened with a specific customer as #RelID, it should assert that every row belongs to that customer. The test has to restore the deleted flag in a finally block so other tests see the original data. The 团购 picker's bug is the same. A group-purchase fixture would cover it.